When a podcast's artwork cannot be fetched, the media service fails: the icon URI may be malformed or the download may fail. Instead, playback should still start and the notification should appear, just without artwork. A broken or unreachable image must not stop the podcast from playing.

Right now, when mediaDescription.IconUri is set, the code builds a Java.Net.URL from it. It then calls OpenStream inside Task.Run and blocks on BitmapFactory.DecodeStreamAsync(...).Result. Any failure escapes the async method, and none of this is guarded. The URL constructor can throw on a bad URI, and OpenStream can throw on network errors. The awaited task can also fault, and .Result wraps that in an AggregateException. When that happens we never reach CreateNotification or StartForegroundService, so the service probably never goes foreground.

I'll put the URL construction and the awaited download inside one try block. I'll catch System.Exception broadly and leave bitmap null. CreateNotification then runs after the try/catch either way, so I should check that it accepts a null bitmap. I'm not adding a more specific catch, because the failures come from Java and from aggregated task errors. A test should use an unreachable or malformed icon URI and confirm that the notification is still created and the service is still started.